The route built by GetVesselDetailForCrewList puts the date into the URL path using the machine's current culture. So the segment's format changes with regional settings, and it may contain characters such as slashes or spaces that break the path. The date segment should be a stable, culture-independent and path-safe value. A missing date should still leave the final segment empty.

Right now the interpolated string drops todaysDate straight into the path. That means DateTime.ToString() runs under the current thread culture. On one machine that could give "03/14/2024 10:00:00 AM", and on another "14.03.2024 10:00:00". The first form holds slashes, which the server reads as extra path segments, and both hold spaces. So the route varies with regional settings and may not match at all. A null date interpolates to an empty string and leaves an empty last segment. The existing comment even tells callers to pre-format the date, but the parameter is a DateTime?, so they can't.

I'll format inside the method with the "s" sortable pattern under CultureInfo.InvariantCulture, which gives yyyy-MM-ddTHH:mm:ss. I'll wrap the result in Uri.EscapeDataString so the colons are escaped too. A null date falls back to string.Empty, which keeps the current empty trailing segment. The comment also needs updating to match. I should probably check that the server-side route still parses this form. A test should run under a non-invariant culture, such as one whose default date pattern uses slashes or dots, and assert the exact escaped path. A second test should check that a null date gives the empty final segment.